The minimum bounding rectangle computed for a convex hull is often not the smallest-area box. The search currently favours orientations with the thinnest side, so the resulting rectangle can be larger than necessary. The search should select the orientation with the least enclosing area.

The routine rotates the hull around its first exterior point. For each edge it takes the envelope and keeps the angle that minimises a score. Today that score is Math.Min(Width, Height), both for the initial unrotated envelope and inside the loop. So it finds the minimum-width orientation, not the minimum-area one. Those can differ. A long thin side can win even when the box is much bigger overall, and then the "minimum" rectangle is wrong for anything that relies on its area.

The fix is to use the envelope's Area as the score, in both the initial value of minBoxParam and the per-edge boxParam, so the two comparisons stay consistent. The rest of the loop, including the strict less-than test and how minAngle and minEnvelope are recorded, should keep working unchanged, but I still need to check that. Degenerate hulls give zero area. That is fine with a strict comparison, because the first such orientation wins.

A useful test is a hull whose minimum-width and minimum-area orientations differ. It should assert that the returned rectangle has the smaller area.